Several test classes switch hidden verification checks on and off with a helper that lives on one unrelated test class, HousekeepingTests. The scene tests here call into it directly, and the GPU grass tests avoid it altogether by re-binding config entries from a section name and an entry title typed out as strings. The tests should all switch checks the same way, from a place that belongs to the shared test setup rather than to one test class. Then a check can be toggled without hunting for whose helper to borrow, and without depending on its config title.

Today this file toggles VerifyIdlePass, VerifyUnload and VerifyDungeonSpawn through HousekeepingTests.SetVerify, which reaches the private _enabled ConfigEntry<bool> on a Core.Verification by reflection and sets its Value. Each test turns a check on before the part it checks and turns it off again in a finally block. The dungeon test also resets DungeonBudgetMs to 4 there. This works, but the scene tests now depend on another test class for plumbing. A rename or cleanup of that class would break tests that have nothing to do with housekeeping. The grass draw and support tests borrow the same helper. The GPU grass tests go further off track and bind "9 - Verification" entries by their display titles.

I want the helper on the shared fixture, which the test classes already use through _f. I will move the same reflection code there as an internal static method and delete it from HousekeepingTests. The fixture file probably has no using for System.Reflection, so I will write out BindingFlags in full. I could make _enabled reachable from the plugin itself, but that means changing production code for the sake of tests. Keeping the reflection in one test-only place is the smaller step. The GPU grass tests should also stop binding config by title and pass the Cfg.VerifyGpuGrass and Cfg.VerifyGpuGrassBuffers checks to the shared helper. That way a renamed title can't quietly bind a fresh entry that the plugin never reads.

What else has to change is every call site: the calls in this file, the grass draw test, the support test, and the housekeeping class's own calls, which must now name the fixture. Nothing about when a check is switched changes. The on/off pairs stay where they are, and every off stays in a finally, so a failing assertion still leaves the check off for the next test.

The existing tests are the pin here. Each must still see its "[verify]" log line after switching a check on, and the idle-pass test must still find that no pass is skipped under the check. A stray compile reference to HousekeepingTests.SetVerify would show up at build time. The GPU grass tests confirm the new path reaches the same entries the plugin reads.